Online card access at a parking reader does not handle company vehicles well. A vehicle registered to a company group but not to any person is turned away as "not identified", even when the company has an access rule for that parking. The same reader also lets a vehicle enter twice without leaving, or leave twice without having entered, when the parking has anti-double-entry and anti-double-exit control turned on. Company vehicles with no driver on record need to be allowed in under their company's rule. The parking's anti-double-entry and exit settings need to be enforced on card reads, so the occupancy count stays correct.

Right now the online identification flow loads the user from identification.idUser and denies with NotIdentified whenever that user is null or deleted. It does this before it even looks at whether a vehicle was read at a parking relay. So a vehicle that has an idGroup but no idUser can never get past that point. Even for a person's vehicle, the decision always goes through user.CanAccessByVehicle, whether the relay is the entry one or the exit one. The parking-side helpers check ADE (vehicle already in vehiclelocation for that parking) and ADS (vehicle must be in location to leave). The entry path probably reaches ADE through CanAccessByVehicle, but the exit side is never asked specifically.

My plan is to load the vehicle up front whenever idVehicle > 0 and the relay has an idParking. Deny as not identified when there is neither a user nor such a vehicle, or when the user is deleted. User-specific steps become null-tolerant: blacklist, area anti-passback, log.idUser and log.userName. Then I branch on relay.vehicleInOut. On an Out relay I call CanLeaveByVehicle for a person, or the vehicle's own CanLeave otherwise. On entry I evaluate the vehicle and its company rules with vehicle.CanAccess. When there is a person, I still run CanAccessByVehicle so their own checks apply, and those checks accept the rule found (nRegra). I don't want to invent a placeholder user for company vehicles. That would leak into logs and user-based checks. The parking event creation further down also has to cope with a null user, and I still need to look at VehicleParkingEvs.CreateNewEvent for that.

There are some edge cases. A deleted user with a vehicle is still denied. A vehicle read at a non-parking relay keeps the old path. The stray leading space in the vehiclelocation queries is harmless, but I'll tidy it while I'm there.

The test should pin down the full cycle on a one-spot parking with isAde and isAds set. A first entry with tag 6601 gives event 7 and isParkingFull becomes true. A repeat entry gives 6. The exit gives 7 and the parking frees up. A repeat exit gives 6. Then a company-only vehicle with tag 6602 enters with 7 and fills the spot again. To do this the card helper needs the tag as a parameter as well as the portal.